In a player-to-player exchange, the deal gets cancelled whenever my money field finishes editing, even when the amount didn't change. If the other player has already accepted and I leave my money field without touching the value, for example by moving on to click Accept, their acceptance is thrown away and the trade stalls. Editing the field should reset agreement only when the money amount actually changes. The item exchange test should cover a full two-sided trade, with items and money on both sides, where each player accepts once, ann first and then bob.

Today, ending an edit of the "my money" field in PanelExchangePlayers runs OnPlayerMeMoneyValueChanged. That handler clamps the value to 0..balance, rewrites the field if needed, and then, unless the text is invalid, calls OnCancelDealButtonClicked, on the idea that the offer changed after acceptance. The comment on the end-of-edit listener says as much: the clamping path "also cancels and resends the deal". The trouble is that end-of-edit fires even when nothing changed. Once I have typed an amount, the field probably ends its edit again as focus leaves it, such as when I click goAcceptDealButton. That resets the other side's acceptance, so a trade where the other player accepts first can't complete with one click from me.

The fix belongs in the handler itself. I'll record moneyPlayerMeOffer at entry as previousOffer. I'll let the empty, invalid and clamping branches run as they do now, and call OnCancelDealButtonClicked only when moneyPlayerMeOffer differs from previousOffer. I could instead stop wiring the end-of-edit event, or compare the raw text. But the end-of-edit path is the one that clamps and restores the field, and "5" and "05" would compare differently as text. Comparing the parsed, clamped amount captures what the other player actually sees. Invalid text only restores the field without reaching the cancel, so it isn't affected. An empty field sets the offer to 0, which now cancels only if the offer wasn't already 0. Clamping an over-balance entry back to a value equal to the previous offer also no longer cancels, and that is right because the offer sent is the same. I'll update the doc comment and the listener comment so both say the cancel happens when the amount changed.

Nothing outside this handler should need to change. Other callers of OnCancelDealButtonClicked still need a look, to be sure none of them relied on this unconditional reset.

For the test, the current version only moves money from ann and wood from bob, and bob accepts before ann. That order never hits the failing path. I'll make it a two-sided trade. Bob clicks the first cell twice to offer 2 Wood and types 5 into goPlayerMeMoneyText. The test waits until ann receives an offer with one item of quantity 2 and moneyDestOffer 5. Ann then sends 1 Stone and 10 gold, echoing bob's items and money, and the test waits for goPlayerDestMoneyText to show 10. Ann then accepts first. The test waits for goDestAcceptingOfferIcon to be active, then bob clicks accept exactly once, which leaves his unchanged money field. The exchange string constant has to move above its first use, since typing into the field needs it earlier.

The assertions should pin the final state on every side. "Exchange completed" must appear in chat. Bob should hold 18 Wood and 11 Stone with 105 money, both locally and on the server. Ann's server account should show 22 Wood, 9 Stone and 95. A single accept click from bob completing the trade is what proves ann's acceptance survived the end of the edit.